Two problems with member data. First, a student's chapter membership lookup ignores chapters that have no end date, even though an open-ended chapter is clearly current. When nothing is current it also returns an arbitrary past chapter rather than the one that ended most recently. Second, saving an employer accepts a type of work, a department and an industry, but none of them is stored. The user's job function and their department and industry demographics stay unchanged. Both should be fixed so that the profile and chapter information shown to members are correct.

In the chapter lookup, chapters with a missing end date were mapped earlier to 1/1/1900. The "current" filter keeps only those whose `EndDate` is after `DateTime.Today`, so an open-ended chapter never counts as current. The fallback for when nothing is current is also wrong. It sorts descending on a boolean, "ended before today", and then takes `Last()`. That returns either a chapter ending exactly today or the last past chapter in the list's original order, not the most recent one. I will treat the 1/1/1900 marker as current in both the count and the filter. I match it on the string "1/1/1900", which assumes the earlier mapping writes it in exactly that form, so I need to check that. For the fallback I will order by the parsed end date and take `Last()`, which gives the chapter that ended most recently. The fallback only runs when no open-ended chapter exists, so the 1900 sentinel cannot win there. A chapter ending today still falls into the fallback and wins as the latest, which is reasonable. An empty list still throws in `Last()` and is caught, leaving `lChapter` empty.

In `SaveEmployer`, `TypeOfWork`, `Department` and `IndustryType` are parameters, but the save only sets `PrimaryEmployerFlag` and calls `nodes.Save()`. I will set the customer's job function from `TypeOfWork` on the node before the save. I will write `Department` and `IndustryType` as the DEPARTMENT and INDUSTRYCL demographics through `AddUpdateDemographicSubcode`, which returns a `Response`. Passing true for the last argument should keep one entry per code, and I need to confirm that. Empty values are skipped so nothing existing gets cleared. If the department write fails, I skip the industry write and return that failed response before saving the relationship. Nothing gets saved half done while still reporting success.

Alongside this, the downloadable-file logic is changing so the cap only applies to files flagged as limited. The test fixture files now set `LimitedDownloadsFlag`, which does not affect this file.

The employer test should save with SALES, TECH and ENG. It should then check that company and job function read "Acme|ENG", and that the DEPARTMENT and INDUSTRYCL demographics each hold exactly one value, SALES and TECH. A chapter test should cover an open-ended chapter counting as current, and the fallback picking the latest past chapter.